The wind-jump state in CharacterStateJumpWind hard-codes its tuning numbers: the leftward push force, the leftward speed cap, and the raw state ID 2. Sibling jump states have the same habit. These values should live in the shared tuning and state definitions, so they stay consistent and can be changed in one place.

Right now, FixedUpdate in CharacterStateJumpWind adds a leftward force of 6000 on every physics step. It then clamps velocity.x to -18 when the body is moving left faster than that, and leaves vertical velocity alone. Rightward speed has no cap here. The ID getter returns the bare literal 2, which other behaviors compare against when copying state, as CharacterBehaviorRough's CopyFrom does with its numeric checks. The jump and rough-jump states are moving their 1200 force and ±6 cap onto CSpeed, and their ID onto CState.JUMP. I want the wind state to use the same vocabulary.

I'll add CSpeed.WIND_IMPACT and CSpeed.MAX_AIR_WIND_SPEED rather than reuse AIR_IMPACT or MAX_AIR_SPEED. The wind values are different, so they need their own names. CState.JUMP must equal 2, or any code still comparing IDs against literals will break. The new constants need to hold exactly 6000 and 18, so behavior stays the same. I'll keep the one-sided clamp and update the comments to name the constants. A test should check that ID equals CState.JUMP, and that after one FixedUpdate a body moving left faster than the cap ends at -MAX_AIR_WIND_SPEED.